Clearing session state can still be undone by an update that was already running. Clear sets the container invalid but does not coordinate with an in-progress write. That write can land after storage is cleared and bring back the old session state. Clear should wait out any write already in flight so that cleared state stays cleared.

Today Clear sets _isValid to false and then calls _sessionStateStorage.Clear() without touching _lockSemaphore. The doc comment even says it does not take the lock. The invalid flag covers an update that checks it later, but not one that has already passed its check and is mid-write under the lock. That write can finish after the storage clear and restore the old state.

I'll keep setting _isValid = false first, outside the lock, so any update that acquires the lock afterwards should skip its write. Then I'll wait on _lockSemaphore around the storage clear and release it in a finally block. Taking the lock before setting the flag would let a queued update slip in first, so the order matters.

The semaphore is probably not reentrant, so I should check that nothing calling Clear already holds it. I also need to update the doc comment to match.

A test should hold an update inside its storage write, call Clear, let the write finish, and assert that storage ends up empty.